Key-card generators such as Icarus Three read the level's side rooms by how many doors they sit from the main path, expecting each depth in its own list. Today the whole side chain lands in one list, so they cannot tell a room one door off the main path from one a dozen doors out. Those generators need to place a key room a bounded depth from the main path. Side-room growth should also run once per layout, and count as successful only when the full branch is grown or no rooms are left, so a seeded level reproduces.

Right now SpecialPlaceNodes makes sure PlacedNodes has at least two lists and calls PlaceNodes(1, true). That call roots a chain on a free doorway of a main-branch room other than the start or end, then hangs each next room off the branch's last room. Every fitted room is appended to PlacedNodes[1]. SpecialPlaceNodes reports success if even one room was placed. That causes two problems. Depth information is lost, and a branch that stalls after one or two rooms still counts as a success. The method also gives no protection against growing a second branch if it is called again on the same layout.

I want PlacedNodes[d] to hold the side rooms d doors from the main path. Inside PlaceNodes I will track the tip of the chain and a depth value. With an empty list the depth starts at branch − 1. Each chained room on a non-main branch then goes into PlacedNodes[depth + 1], growing PlacedNodes as needed, and becomes the new tip. For the main branch, or when chain is false, depth stays at branch, so those rooms still go into their own list as before. I could instead add a separate depth map next to PlacedNodes, but the key-card generators already index PlacedNodes by position. Using that list keeps them working without a second structure to keep in sync. The anchor choice moves from list.Count and list.Last() to the tracked tip, because the branch's own list now holds only the first room.

In SpecialPlaceNodes I return true early when PlacedNodes[1] already holds rooms, so it runs at most once per layout. Success now means placing exactly SecondPassCount rooms, or using up NonPlacedNodes. A false result lets the caller throw the layout away rather than keep a stunted branch. The || and && in the guard rely on && binding tighter, which is what I want. If PlaceNodes is ever called with a non-empty branch list and chain set, depth starts at branch, so the next room goes one list deeper than the branch. That is worth keeping in mind.

A test should seed Icarus Three with 13-deep side rooms and check that PlacedNodes has 14 lists. It should check that the yellow key lands in a room within the first five lists, next to a free doorway sealed by a key door. It should also check that the vendor end's doorways all ask for the yellow key, and that the same seed reproduces the same layout.